The Button class quietly tolerates missing pieces. A Nothing entry in the symbols array, or a symbol without an on or off image, is skipped when the images are prepared, drawn, hit-tested and disposed. The result is a button with an invisible, unclickable gap and no error. A button should require a complete set of symbols, each with both images, so that a setup mistake fails at once instead of producing a subtly broken control.

Right now the constructor only builds UpImages and DownImages for non-Nothing symbols, and the Draw lambda skips the rest. HitTest also ignores empty slots, and Dispose checks each image for Nothing before disposing it. The shared helpers cooperate with this: MakeTransparentCopy returns Nothing for a Nothing image, DrawBitmap skips a Nothing bitmap, and Symbol.Bounds substitutes Size.Empty for a missing image. Together these guards let an incomplete configuration through with no error, and the fault only shows up later as a dead area on the picture.

I am dropping the guards throughout, not tightening one of them. Whatever I leave in place would keep hiding the same mistake. Once MakeTransparentCopy and DrawBitmap stop accepting Nothing, the checks in Button have nothing left to protect. With every slot filled, both image arrays are fully populated, so Dispose can dispose every entry without checking. The same pattern is being removed elsewhere in the project, including the Symbol bounds, the Protocol checks and the response handling, and the callers that build symbols probably need a look to confirm they always pass both images. A test should check two things. First, a button built from a complete symbol array draws every symbol and HitTest returns the right index, or -1 outside all bounds. Second, a Nothing symbol, or a symbol missing an image, now fails during construction.